In AutoQualityController, the method that picks the overall quality preset is named setUpShadows. That name is misleading, because the method applies a whole quality level, not just shadow settings. The texture method's parameter is also capitalized as Memory, unlike the other parameters. Both should be renamed for readability, with behaviour left exactly as it is.

The first method called from the startup code takes the CPU count and memory and chooses a quality level index. The comment just above the call already says that SetQualityLevel applies a whole preset and must run before the texture and antialiasing setup. The name setUpShadows hides that. A reader could reorder the calls, or expect the method to touch only shadows, and the preset would then overwrite masterTextureLimit or antialiasing. Renaming it to setUpQualityLevel makes the name match what it does and why it must go first. Separately, setUpTexture takes a parameter written Memory, while setUpQualityLevel uses lowercase cpus and memory, so I'm lowercasing it to match.

This is a pure rename. The thresholds stay at 500 and 1400, the comparisons stay the same, and the call order is untouched. The methods are private by default, so callers elsewhere are unlikely. Still, I should search the project for any string-based lookups such as SendMessage or Invoke using "setUpShadows". Nothing new needs testing. A check could confirm the chosen quality level and texture limit are the same as before for sample CPU and memory values.